The Android screen-size check in GameUtility stores the display's pixel counts in variables named DensityX and DensityY. Density means dots per inch, so the names mislead anyone reading the tablet-detection math. Rename them so the code reads correctly, with behaviour left exactly as it is.

The method gets DisplayMetrics through the activity's window manager. It reads heightPixels and widthPixels into locals called DensityY and DensityX, and reads xdpi and ydpi into DpiX and DpiY. It then divides pixels by dpi to get inches and builds a diagonal from those. The comment says the same thing: pixels divided by dots per inch give physical size. The word "Density" for the pixel counts invites confusion with the dpi values, and someone could easily mix them up in the division. PixelsX and PixelsY say what the values are and match the metric keys they come from.

This is only a rename of two locals. Their uses are InchesX and InchesY, so those two divisions change with them. Nothing else moves: the types, the metric keys, the division, the squared-diagonal step and the comment stay the same. A test, if any exists, should confirm that the computed diagonal is identical for a given set of metrics.